Client custom field values can land in the wrong columns. The `CustomData` helper on the client master screens fills Field1, Field2 and so on by the order of the definition list. The load, however, reads each value back from the Field named by its definition's FieldID. When list order and FieldID disagree, a saved value comes back under a different label. The save path already maps by FieldID on its own, so it also disagrees with `CustomData`. Every place that builds the custom-data record should place each value in the Field its FieldID names, matching the load.

Today `CustomData` walks the `ClientCustomDefData` list by index and uses a long if/else chain: index 0 sets Field1, index 1 sets Field2, up to index 39 setting Field40. Anything past that is dropped. Which column a value lands in therefore depends only on its place in the list. The load side does not work that way. It reads each value from the Field named by the row's FieldID, so the two agree only while the list happens to be sorted in FieldID order with no gaps. The save handler in this form already knows this. Its comment says each value goes to the Field named by its row's FieldID. It builds its own `ClientCustomData` inline by reflecting over `dt2.Rows` and setting the property named by `row["FieldID"]`. So this form has two ways of building the same record, and only one of them matches the load.

The cause is the positional mapping in `CustomData`. I want a single rule, used everywhere the record is built: look up the property whose name is the item's FieldID, case-insensitively, among the public instance properties of `ClientCustomData`, and set it to `Util.ToOrionString(item.CustomFieldName)`. A rewritten switch keyed on FieldID strings would repeat forty branches and drift again. Reflection matches what the save handler already does and needs no upkeep if the field count changes. `BindingFlags` is already in use in this file, so no new import should be needed.

After that, the save handler should stop building the record itself and call `CustomData(Util.ToListof<ClientCustomDefData>(dt2))`. That passes the whole table, not `dt2.GetChanges()`, which keeps the current behaviour of building the value record from every grid row. The changed-rows list `ccdd` still drives the existing check that decides which request gets sent. I should confirm that `Util.ToListof` treats a full table the same way the old row loop did, especially for rows in a deleted state. The related client forms have their own copies of `CustomData`: one maps up to forty fields by position and another up to twenty. They get the same FieldID-based body and updated summaries, so the screens stay consistent. Any other callers of these helpers probably assumed nothing about list order, but that still needs a look.

Edge cases. A null FieldID becomes an empty name, so `GetProperty` finds nothing and the item is skipped. An unknown FieldID is skipped the same way, and the fields it would have touched stay unset. There is no count limit any more; the limit is simply which properties exist. If two items share a FieldID, the later one wins. Because the lookup is over all public properties, a FieldID that happened to equal another property name such as AccountID would also be written. Definitions presumably only use Field names, but that is worth checking against the definition data.

An empty list still yields a record with only AccountID set, which the summaries keep saying. The old doc comments describing positional mapping and the 40- or 20-item cut-off become wrong and need rewriting to describe the FieldID rule.

A test should pin down several cases. Items given out of order, for example FieldIDs Field3, Field1, Field7, land in exactly those properties, and the others stay null. A lower-case "field2" still maps. Null and unrecognised FieldIDs are ignored without throwing. An empty list gives only AccountID. Finally, a save followed by a load on the form should round-trip each value to the same label.